Closing a work-area tab that holds a test plan should close it cleanly every time. Today the BI data compare screen's close handler can fail when it has no plan details loaded or no running task. The tab should still close, and the screen should still clean itself up.

The BIDataCompare view model handles the test-plan-closed event. It casts e.Data to TestPlan and compares TP.Id with TestPlan_Details.Id without first checking that TestPlan_Details is set. When e.Close is still true, it calls Task_Canceller.Cancel() before UnInitializeData and Dispose. The new TabModel close path raises OnTPClosed for any tab whose plan has a TaskName. That means this handler can now run when the screen never loaded its details or never started a task. Either null then throws, and the cleanup never runs. The TabModel logs the exception and removes the tab anyway, so the screen's cleanup is skipped.

I am only adding null guards. A null TestPlan_Details means "not this plan," so the handler should skip it. A null Task_Canceller means there is nothing to cancel, but UnInitializeData and Dispose should still run. The other plan view model gets the same Task_Canceller guard. Tests should pin down three things. Closing with no details loaded must not throw. Closing with no task running must still dispose the screen. A matching plan must keep its existing behaviour.